The communication code is cluttered with compiler-noise: redundant casts, unused `using` directives, misspelled parameter names and roundabout array writes. I want it tidied so it reads plainly and warnings go away, while telegram splitting and parsing behave exactly as they do today.

In the receive path that splits a packet into telegrams, the size of each telegram is the length byte plus 4. That length byte sits at index 1 of each telegram, i.e. `data[NextCommandIndex+1]`. The code wraps that read in a `(byte)` cast in both places: the first telegram and each following one. I expect `data` is already a byte array, which still needs confirming. If so, the cast does nothing, because the byte is widened to int anyway when 4 is added. Dropping the cast leaves `CmdSize` the same. I'm keeping the loop as it is rather than restructuring it. A trailing partial telegram shorter than its declared size is still dropped. A zero length byte, which gives `CmdSize == 4`, still marks padding.

The same tidy-up touches sibling files in the namespace. It removes unused usings, replaces `SetValue` with indexer writes, and fixes the `uft8`/`Interval` parameter-name typos in the P/Invoke declarations. It drops an `EntryPoint` that matches the method name, and removes casts on values that are already bytes or ints. A test should feed a packet holding several telegrams, one with a trailing partial telegram, and one with zero padding. It should check that the split results stay identical.